The product-details tests reach ProductDetails by a back door. They use reflection into the game's script assembly to hide the home view, look a product up in the model cache by its commonid, and call SetProductInfo directly, with Home as the way back. That skips the real path a user takes, which is to open a room and tap a product's details in the room's list. It also leaves the tests tied to internal types. The room view now exists and can be driven through the UI, so the details tests should open products from there and return to the room.

Right now the Details(string id) helper in ProductTests builds an App and logs in. It then pulls the private _device field out of App to find the Assembly-CSharp load context. From there it hides HomeView through ViewManager.HideView and walks ModelManager.Cache.goods to find the entry whose goods_commonid matches. Last, it opens ProductDetails by ShowView and calls SetProductInfo with a callback that reopens HomeView. The doc comment says Home was chosen only because the room's view belonged to another issue. Everything after login bypasses what the user actually does, and if any of those internal names change, every details test breaks.

The room view can now be opened through clicks. RoomTests.Room() logs in, clicks Buttons/Interaction and two Item0 entries, and waits. Its list children are addressed as List/0, List/1 and so on. So I'll replace the reflection with RoomTests.Room() followed by "click List/N/Details" and a short wait. The helper takes an index into the room's product list instead of a commonid. That removes the System, Linq, Reflection and Runtime.Loader usings, since nothing else in the file needs them. I could keep the id parameter and map ids to list positions, but the list order is what the user sees and what RoomTests already relies on. An int keeps both test classes speaking the same language.

The mapping from old ids to positions has to be right. 101 is 雪山白 800, and RoomTests lays List/0 as 雪山白 800, so that is index 0. 102 is 古堡灰 600, which lays from List/1, so index 1. For 106, the too-large-picture case, I use index 5. RoomTests has List/5 as 浅灰细纹 400, so I should check that this product is the one whose original image is too big. The shop link test still expects id=101 from index 0, which confirms the first mapping.

The way back changes too. Back from details now returns to the room, so DetailsShowTheProductAndGoBack should assert that InteractionView is absent while the details are up and that InteractionView(Clone) is present after Back. It should no longer look for HomeView. The favourite tests used to go home and open Buttons/Product to reach the favourites list. From the room that detour isn't needed: after Back and a short wait, clicking Products/Favorite should filter the room's own list. Favouriting index 1 should then show 古堡灰 600, and unfavouriting index 0 should drop 雪山白 800. I'll need to confirm that the Products/Favorite path exists in the room's hierarchy.

One edge case is timing. The old helper waited one second after SetProductInfo, and the new one waits one second after the click. RoomTests.Room already waits 1.5 s for the room to load, so the list should be populated before I click into it. Another edge case is the default screen size. Room() defaults to 1920x1080, and the iPad layout differs for dragging, but tapping Details shouldn't care.

The remaining tests need only the index swap: the full-screen picture, the effects gallery, and GotoPave leaving the details. Their assertions concern the details panel itself. What the tests should pin down is that details opened from the room show the same product content, image textures, prompts and shop URL as before. Back should land in InteractionView, and favourite changes made in details should be reflected in the room's favourites filter.